The file access code in the WPF controls no longer builds against the current SpinnakerNET library. `Visibility` is now ambiguous, and reading the file access buffer register no longer matches the library's `Read` signature. It should compile again, and downloading files from the camera should behave exactly as before.

Two build problems need fixing here. The first is the bare name `Visibility`: some other namespace this file imports probably also defines a type with that name, so the compiler can't choose. I'll add a using alias pointing `Visibility` at `System.Windows.Visibility`. That resolves the ambiguity without fully qualifying every use. Other control files hit the same ambiguity and need the same alias.

The second is that `_fileAccessBufferNode.Read` now takes its buffer as `out` rather than `ref`, so the call has to change. With `out`, the `null` initialisation of `fileBuffer` is no longer needed, but I'll leave it since it does no harm. The rest of the logic stays as it is: the register is read at full length and then trimmed to FileOperationResult so stale bytes don't end up in the saved file. A test should check that a downloaded file still contains only the FileOperationResult bytes and never the leftover buffer contents.